The collision and coin handlers in the cart script use needlessly roundabout accessor chains. They find a child Transform, then go back to `.transform`, then take `.gameObject`. The `AnimatedHand` lookup calls `.gameObject` on something that is already a GameObject. The same habit shows up in PlayUI, for example on `TurnColliders` and `Pillers`. This noise makes a long, repetitive trigger handler harder to read and review. I want these lookups reduced to the direct form. Every obstacle, coin-particle and tutorial-hand activation and deactivation must keep working exactly as it does today.

Right now `OnTriggerEnter` checks a long run of tags: Spinner, Spinner1, Spinner2, Darwaza through Darwaza4, DumDum, AXE, Container1Darwaza, Container2Darwaza and Coin. For each match it runs `GameObject.Find("Stunts")` or `GameObject.Find("Cart")`, calls `transform.FindChild(name)`, and then writes `.transform.gameObject.SetActive(...)`. `FindChild` already returns a Transform, so the extra `.transform` just gives back the same Transform. `CoinParticleOFF` follows the same pattern. In the `StopAnimatedHand` branch, `GameObject.Find("AnimatedHand")` returns a GameObject, and calling `.gameObject` on it returns that same object.

None of these hops changes what happens at runtime. Each one resolves to the identical object. The cost is readability, and this handler is mostly copy-pasted blocks where a reader has to compare lines closely to spot the actual differences. With the redundant step gone, the differences between blocks stand out: the child name, and the Container tags mapping to `Container1`/`Container2` children.

The fix I want is the smallest one. I'll write `FindChild(...).gameObject.SetActive(...)` and `GameObject.Find(...).SetActive(...)`. I could go further. I could collapse the repeated blocks into a table keyed by tag, cache the `Stunts` and `Cart` references instead of calling `GameObject.Find` on every trigger, or move from the deprecated `FindChild` to `Find`. Each of those is worth doing, but each also changes structure or API usage and carries more risk of changing behaviour. I'd rather keep this pass purely mechanical so the review is trivial, and treat those as separate cleanups.

Edge cases are unchanged on purpose. If `Stunts`, `Cart` or `AnimatedHand` is missing or inactive, `GameObject.Find` returns null. If a child name doesn't match, `FindChild` returns null. Either way the code still throws the same null reference it throws today, because I'm only removing a step that sat after the lookup. The side effects in each branch stay the same: the decrement of `collosion_no`, the text update on `collosiontext`, showing `CollosionPAnel`, and the `Invoke` calls to `PanelOFf` and `CoinParticleOFF`. The `if`/`else if` structure stays as it is too, so a collider with a given tag reaches the same branches as before.

The same pattern appears in PlayUI, where `GameObject.Find("TurnColliders").gameObject.SetActive(...)` appears in both Mode branches and `GameObject.Find("Pillers").gameObject.SetActive(false)` runs in the space-sky setup. I'll simplify those the same way so the codebase stays consistent. Other scripts probably contain similar chains and still need a look. I'll grep for `.transform.gameObject` and `Find(...).gameObject` across the project rather than assume this file and PlayUI are the only ones.

A test should confirm there is no behavioural drift. In a play-mode test, put a cart collider into triggers tagged Spinner, Darwaza3, Container1Darwaza and Coin. Assert that the matching child under `Stunts` becomes inactive, or that `CoinParticle` under `Cart` becomes active and is switched off again after the invoke. Also assert that `collosion_no` drops by one per obstacle hit and `PlayUI.count` rises by one per coin. Finally, check that hitting `StopAnimatedHand` deactivates `AnimatedHand` and that switching modes toggles `TurnColliders` as it did before.